Saving and loading settings carries needless ceremony. Saving rebuilds a copy of the settings object from only its effect and music volumes before writing it. Loading parks the parsed result in a temporary. The save file's contents should come straight from the settings object passed in, and both paths should be easier to read.

Right now the save method in SettingsSystem builds a fresh Setting from setting.effectVol and setting.musicVol, then serializes that copy to settings.ax under Application.persistentDataPath. So only what that constructor carries reaches the file. If Setting holds, or later gains, any other serializable field, the copy quietly drops it. Handing setting itself to JsonUtility.ToJson writes whatever the object holds and removes the need to keep that constructor call in step with the class.

On load, the result of JsonUtility.FromJson<Setting> goes into a local and is returned on the next line. Returning it directly behaves the same. The load in ProgressSystem has the same shape with PlayerData, so I'll tidy it the same way. Only the File.Exists branch changes; the else branch stays as it is. A test should check that a saved Setting reads back with equal effectVol and musicVol.